The ShowInformationLink overload that takes no check-box caption opens a message box that does not behave as a link information box should. It should look and act like the overload that has a check box, minus the check box, since callers pick it specifically for that.

Both ShowInformationLink overloads end in the private Messages.show, which takes three trailing boolean flags after ref checkValue. The no-check overload passes a dummy checkValue, string.Empty as the check caption, and false, true, false for those flags. That first false is the odd one out for a link dialog without a check option. Going by its position right after checkValue, it probably governs either hiding the check box or the link mode. I confirm which against show's signature, but either way this overload needs true there. Flipping that single argument inside the overload is the narrowest fix. Changing show's defaults would also change every other caller.

A test should open this overload through the real dialog and check what it displays. The link text should be visible and the check box hidden. The Asterisk kind should map to the information sprite, and clicking OK should return OK. Link clicks only do something once the form's labelTextLink is wired to its click handler, so that wiring goes in alongside this fix.